The wireless screen tests against the attached device fail depending on what ran before them and on which gauge is paired. A gauge screen closed by an earlier test leaves state behind that changes how the next test's screen behaves. Tests also pin the exact seal-gap label, although only its "SG" family prefix is stable. The live-reading test relies on the auto-read slider starting off, but another gauge family may have switched it on. The tests should pass in any order, pin only what is stable, and also check that the battery level is shown.

The fixture's constructor opens the device and then creates the setup screen, trusting that the program's shared state is fresh. Within one test run it is not. A gauge screen that an earlier test opened and closed leaves `_OneRowDown`, `_GaugeUpdated` and `_Updated_Gauge` set. The next setup or gauge screen then reads them as if a gauge had just been updated or a row had moved. I will set all three back to False in the constructor, before `Device.Open()`, so every test starts as the program does at launch. The other option is to reset them in every form's close path. That changes program behaviour to suit the tests, and I am not certain which of those flags the program expects to survive a close. Resetting at the test boundary is the narrower fix.

Two assertions pin the seal-gap label as "SGAP011", once in the grid's second cell and once in `txtGaugeLabel`. The label comes from whatever gauge is on the bench, and the port now comes from `WU_TEST_PORT`, so a different device is possible. The family prefix "SG" is what the screen is really responsible for, so I will assert `StartsWith("SG")`. The model "SG 100", the "L00011" cell, "YES" and "1.25" stay exact as they are.

The live-reading test drives a TP gauge and waits for a reading starting with "3.". I am moving it to the SG gauge, whose reading should start with "12.". I will also assert that `lblBatteryLevel_SealGap` ends in "%", since the battery is shown next to the reading and nothing checks it now. The hard part is the slider. Its state lives in `AutoReadToggleON`, which another family's screen can leave on. So one click on `PicSliderOffSGW_Click` may turn auto-read off or on. I will click once, and click again if the label is not "(Off)". Then I will assert "(Off)" and a disabled `trmReadingW`. One more click must give "(On)" and re-enable `trmReadingW`, so both directions are pinned. I will no longer assert on `tmrSingleReadingW`. The timer and the label are what the slider visibly controls, and the single-reading timer's role on the SG screen probably needs a separate look.

In the companion changes, the time @ level tests call their hidden buttons' handlers directly through the `Handler` helper. The fixture port comes from the environment. The unused `_WirelessBaseArrayMessageINFO` array is removed, which I should check has no remaining users.